The end-to-end test in which a supervisor approves a submitted draft claim is skipped. It stops at the entitlement step, because MedSchHandler joins MEDSCH to a limit table whose name the code never gives. As a result the whole submit-and-approve path for a claim goes untested. A scheme's claim limits should be looked up from a real table so the step can run. The test should then pass with seed data that matches the real schema: approver, scheme, limit and claim line. That way the main claim workflow has an end-to-end check.

Right now the MEDSCH adapter joins to a child table, but when the param arrives its Child.TableName is empty, so the join has no table to target and the entitlement lookup fails. The fix I want is in the adapter's JoinTableWithChild. When no child table is set, it fills in MEDTBL linked on TRNNO, because a scheme's limits are the MEDTBL rows for its TRNNO. If a caller already gave a child table, the adapter keeps it, so an explicit join still wins. I'm putting the default in the adapter rather than changing every caller of the handler, because that way one place knows the relationship. It is probably worth checking that JoinQueryWithChild picks up the same child when it builds its queries.

With the join fixed, the seed data in the test has to follow the real layout. MAX_CLAIM moves out of MEDSCH and into MEDTBL, and MEDSCH carries TRNNO '1' to link the two. The approver row goes into CFG_APPROVAL, keyed by EMP_NO E001, instead of the group table keyed by claim code. I think the approval lookup for this flow reads the per-employee table, but I still need to confirm that. The MEDICAL line gets RECEIPT_AMOUNT next to EMPLOYER_AMOUNT, both set to 25. It no longer sets STATUS explicitly, so it relies on the column's default. Otherwise the draft state the test expects could be wrong, so that default needs a look.

The test then has to show three things. The 25 claimed stays under the 500 limit from MEDTBL. Submitting sends the claim to E002. The supervisor's approval is recorded. There are also compile fixes in the web layer, such as the BaseSubmitHelper aliases, Credential.Role and CodeParam.Fields.Code, which let the suite build so the test can run at all.